When the login page runs the setup .sql script through SQLCMD.exe, it puts the sa password into the command-line arguments. Anyone who can list running processes can read it there. The script should still run the same way, but without the password in the arguments.

Today `cmdArguments` is built from the server name, `-U sa`, `-P` followed by `passwordStrings`, and the script path. It is handed to `SQLCMD.exe` through `Process.StartInfo.Arguments`. The password therefore sits in the new process's command line for as long as sqlcmd runs. After the wait loop the `Process` object is never closed, so its handle stays open until the garbage collector gets to it.

sqlcmd reads the password from the `SQLCMDPASSWORD` environment variable when `-P` is absent, so I drop `-P` and set that variable on the child only. `StartInfo.EnvironmentVariables` only takes effect when `UseShellExecute` is false, so I set that too. I add a comment, since the missing `-P` would otherwise look like an oversight. Finding `SQLCMD.exe` through PATH should still work without the shell, but I should check that on a deployed box. I also call `Close()` once the process has exited. A test should assert that the argument string has no password and no `-P`, and that the variable carries `passwordStrings`.